In the approval handler, the local variable that holds the quoted state label for a tramite ('ANULADO', 'DENEGADO', 'APROBADO' and the rest) is called `text`. The name says nothing about what it holds, which makes the block that builds the "No se puede aprobar el trámite…" message harder to read and maintain. The variable should carry a descriptive name that matches the project's naming style. Behaviour and the message text must stay exactly as they are.

Right now the code reads the TramiteInm through Globales.ServicioRemoto.TramiteInmLeer. It switches on EstadoActual and puts a quoted label into a string named `text`. If the state is A, R, D, E, B or N, it shows a MessageBox that appends that label after "porque está como ". The logic works, but `text` is a generic name and out of step with identifiers like sNumeroTramite and bCompletado, which use a type prefix. I'll rename it to sDescripcionEstado so the intent is obvious where the message is built.

I'm keeping this a pure rename. Folding the switch into the if-condition or swapping it for a lookup table are tempting cleanups, since the six-way state check duplicates the switch cases. But they would widen the change and risk altering which states block approval, so I'm leaving them for a separate task. The variable is local to this block, so only its declaration, the six case assignments and the single use in MessageBox.Show need updating, and nothing outside this method depends on it. The empty-string default and the null guard on estadoActual stay as they are. Since nothing behavioural changes, a test only needs to confirm that each blocked state still produces the same message with the same quoted label, and that other states still fall through to the bCompletado branch.